An image obtained from Minos.Teach.CreateSharedImageFromInstance is never freed: disposing the returned SharedImg leaves the underlying image alive, so every call leaks an image. Disposing the wrapper should release it. The transformed classifier from CLFTransform probably has the same problem.

CreateSharedImageFromInstance wraps the handle from MinosLib.CreateImageFromInstance with the single-argument SharedImg constructor. That constructor probably adds its own reference, as if the handle were borrowed. But the handle is freshly created and already carries one reference owned by us. So after Dispose the count stays at one and the image outlives the wrapper. I'll pass false as the second constructor argument so the wrapper takes over the existing reference instead of adding one. Releasing the raw handle by hand after wrapping would also work, but the flag states the ownership where the wrapper is built. The CLFTransform path does the same thing with SharedMinosClf around a newly produced pointer, so it gets the same fix. Other factory methods that wrap fresh handles still need a look.

The current test only reads pixels inside a using block, so it can't see the leak. I'll keep the raw Image.IMG handle, check the pixels, dispose the SharedImg, and then assert that StubImage.Width on the old handle returns 0. I'm relying on the stub reporting 0 for a released image, which needs confirming. That pins down that disposal drops the last reference.